The managed-code safety checks in Module1, IsSafeForManagedCode and the "needs initialization" helper, are hard to read. They pack boolean conditions into byte and int temporaries and then compare those temporaries against zero. Each predicate should instead read as a direct statement of the loader and initialization conditions it tests, with identical behaviour, so that later maintainers can check the logic against its comments.

IsSafeForManagedCode currently maps __native_dllmain_reason == uint.MaxValue to a byte of 0 or 1 and then tests "num == 0". That is a double negation of the plain comparison. The vcclrit check does the same: it stores 1 when the reason is not uint.MaxValue and then tests "b != 0". The final branch builds b2 from "reason != 1 && reason != 0" and returns "b2 != 0". The method just above ResetInitialized is similar: it computes an int from the native/process-init expression and returns "num != 0". None of these temporaries adds meaning. They only invert the condition and invert it back, which makes the code comments harder to match to the logic. I'll substitute each condition directly: equality with uint.MaxValue for the first branch, inequality for the vcclrit branch, and the raw conjunction for the result.

I'm keeping the result variable and the if/else shape rather than collapsing everything into one boolean expression. That keeps the comments attached to their branches, and short-circuit order stays the same, so NeedsNativeInit and NeedsProcessInit are called in the same sequence as before. The edge cases to keep are a reason of exactly uint.MaxValue, reasons 0 and 1, and any other value. A test should cover each combination of the two reason fields and assert the same results as today. For the init helper, it should cover each entered flag and the __uninitialized startup state.